Saving a batch of payroll liquidations through NominaSaveChangesArray never stores anything. For each control, the save runs before its header movement is attached. So that save has nothing to write, the call returns false, and the header and movements are never persisted.

Inside the loop over movs, the code calls _db.SaveChanges() first. Only when that reports more than zero rows does it attach control.control: it sets IdEncabezado to control.Id, calls ApplyChanges, marks the header with MarkAsUnchanged, and then handles control.Movimientos. On a fresh context nothing is pending at that first save. It returns 0, the result becomes false, and every control is skipped. The header is the thing that should make the save write something, so it has to be attached first. I move the null check, the IdEncabezado assignment, ApplyChanges and MarkAsUnchanged ahead of SaveChanges. The gate on more than zero rows then guards only the movements, as its comment now says.

A control with no header still reaches SaveChanges with nothing new attached. That case probably needs a separate look. A test can pin the ordering without a database. If I pass one MovimientosLiqUI whose control is a Nomina_Movimientos marked added, the save must try to open the connection and throw, rather than quietly returning false.